The slide navigation pane in the PowerPoint add-in offers more actions than the add-in handles. Inserting chosen slides after the current selection works. Three others do nothing today. Replacing the selected slides with the chosen ones does nothing. Copying every slide of a presentation picked in the tree into the active deck does nothing. Creating a new presentation from an existing one picked in the tree does nothing. Users expect each of these to act on the active presentation the way insert does. Replace should do nothing when no slide is selected. Create should open the chosen file as a new, untitled presentation.

Right now the pane wiring in the task-pane setup subscribes only InsertSlides, CheckForUpdates, RevertToOriginal and SizeChanged on the NavigationControl. The control probably raises ReplaceSlides, CopyToActive and CreateFromExisting as well, and nobody listens to them, so those buttons silently do nothing. SlideNavigation_InsertSlides does all the work inline. It reads the selected slide range, works out a destination index (one past the highest selected SlideIndex, or the end of the deck when nothing is selected), and then loops the SlidePairs through a SlideAction. For each slide that actually inserts, it adds the keep-source-formatting tag if needed and bumps the index.

The new handlers all need that same insertion loop, only with different sources and destinations. So I'll pull it out into an InsertSlides helper taking the pairs, a destination index, the InsertType and the keep-formatting flag. The "after the selection" computation becomes AfterSelectedSlide. The existing insert handler then becomes a one-line call. Copying the loop three times would be the other option the code invites, but then the tagging and the skip-on-null behaviour would drift apart. Note the flag is spelled KeepSourceFormated on SlideEventArgs but KeepSourceFormatting on CopyEventArgs, so the helper takes a plain bool.

Replace does nothing when there is no selection. With a selection, it snapshots the selected slides into a list first, because the range reflects live indices. It inserts the new slides at the lowest selected SlideIndex, so they land before the old ones. It deletes the old slides through UpdateExtensions.DeleteSlide rather than slide.Delete, presumably so the add-in's own bookkeeping stays consistent. Then it navigates to the destination index. Inserting before deleting keeps the insert position valid. The held Slide objects still point at the right slides even though their indices shift. One edge case is if every insertion returns null: then the selection is still deleted. That needs a look, but it matches the request as stated.

CopyToActive gets only a file path. I'll build SlidePairs from the OpenXML side. GetSlideIdList gives the slides in order, the 1-based position becomes the source index, and SlideChecksum gives the checksum per slide id. Then they go through the same helper after the selection. The SlidePair constructor's argument order (index, checksum, path) needs confirming. CreateFromExisting just calls Presentations.Open with ReadOnly false, Untitled true and WithWindow true. That gives the user a new, unsaved copy, not an edit of the library file.

Other pieces have to come along. I need using directives for System.Collections.Generic (for IEnumerable), the add-in's Extensions namespace, the OpenXML PowerPoint namespace for the slide-id and checksum helpers, and UserInterface.Delegates, where CopyEventArgs and CreateEventArgs probably live. The test host also matters. It now loads the add-in before opening files, and it evaluates ribbon Context lazily. Because of that, tests that open a deck and then drive the pane see the window that is actually active at the time.

Tests should pin down several things. Insert still places slides after the highest selected slide, in order. Replace with two selected slides leaves the new slides at the first slide's position, the old ones are gone, and the slide count comes out right. Replace with no selection changes nothing. CopyToActive brings in every slide of the chosen file after the selection, in file order. CreateFromExisting adds an untitled presentation to the collection and leaves the active deck unchanged. With keep-formatting on, inserted slides carry the tag.